The channel overlay shows no useful content yet. Its headline should show the channel's derived localized name, and its center should show the telecast currently on air, or nothing when no programme is running. That way players can see what each channel is broadcasting at a glance.

This overlay class stores the channel and sets MinSize in its constructor, but it never builds its own layout. The base overlay probably declares InitializeOverlay and CreateCenterPanel as abstract or virtual hooks now. Another overlay in the same namespace overrides them with an empty initializer and returns itself as the center panel, because its constructor already builds its single label. This overlay needs real content, so I override both hooks here. InitializeOverlay sets headline to channel.DerivedLocName. It reads channel.CurrentProgram and passes the telecast's string to SetDescription at MIN_WIDTH. When CurrentProgram is null it passes an empty string, so an idle channel does not crash.

I wrap the work in SuspendLayout and ResumeLayout and add the center panel before the top panel. I believe this follows the docking order the base helpers expect, though that is worth confirming. CreateCenterPanel returns a fill-docked Panel that holds the label from CreateDescriptionLabel. A test should check that the headline matches the name and that the description is empty when there is no programme.